When the start form opens, the profiles list does not show the profile that was saved as current in the configuration. Binding the list overwrites the current profile with the first entry, so the saved choice is lost. The form should open with the stored current profile selected and its parameters filled in. Picking another profile should still make that one current.

In StartForm's load code, setting ProfilesListBox.DataSource to eng.Profiles raises SelectedIndexChanged. That handler writes the selected item into Engine.ActiveEngine.CurrentProfile. By the time the next statement reads eng.CurrentProfile to set SelectedItem, it has already become the first list entry. The profile loaded from the configuration is therefore gone. The simplest fix is to read eng.CurrentProfile into a local before binding and select that local afterwards. I could suppress the handler during binding with a flag, or detach and reattach the event. Capturing the value first is smaller, though, and keeps the handler's behaviour unchanged for real user clicks. If CurrentProfile happens to be the first profile, the binding makes no difference and the result is the same.

The existing form test only set SelectedIndex = 1 by hand, so it never exercised the restore path. I am reworking it. It saves a configuration where Profiles(1) is current with server "layout-pc". After the form opens, it asserts that index 1 is already selected, that CurrentProfile is Profiles(1), and that the text boxes show "DDW serwer layout-pc 12345 3". It then selects index 0 and checks that CurrentProfile becomes Profiles(0) and that NameTextBox shows "VelvatorKolejka". That last step confirms the selection still drives the current profile.